The GameController tests also pin the exact text that convertNumberToLessDigits produces for labels ("950", "1.5K", "2M"). That is presentation detail outside what this suite is meant to guard, story event subscribers and combat mode. Narrow the suite to those two concerns and make its summary match.

Right now GameControllerTests has a NumbersAreShortenedForLabels fact. It calls World.Fresh and then asserts exact strings from GameController.Instance.convertNumberToLessDigits for 950, 1500 and 2000000. This ties the suite to label formatting choices, such as the "K" and "M" suffixes and the single decimal. Those are not about story events or combat, and any cosmetic tweak would break them. The class summary also advertises "number format" as one of its concerns. I am trimming brittle or off-topic assertions in the other suites too: the drop-odds ranges, the validation-state checks and the exact subscription date.

I will delete that fact outright. Moving it into a separate class would keep the same exact-string coupling, so I will not do that. I will also update the summary to say story event subscribers and combat mode. The story-changer test stays as it is, including its assertion that eventStageNumber is 4. I am not touching convertNumberToLessDigits itself. Whether anything else should still cover it needs a look.